When a layer element has zero-resort turned on and a new child renderer is picked up later by a list refresh, the children end up in the wrong order. For example, parts with orders 10 and 20 become 0 and 1. A window added later at 15 should land between them, giving 0, 2, 1, but instead it goes to the top. Separately, once a child renderer has been destroyed, restoring defaults or looking up a default order by name or transform can throw. Later refreshes should rank every renderer by its own original order, and destroyed renderers should be skipped quietly.

Right now each OrdersLayerParams entry keeps a single number, defaultOrderInLayer. It is filled from the renderer's sortingOrder when the renderer is first found. RebuildDefaultOrder then sorts the list by that field and overwrites it in place with dense ranks. After the first rebuild, the entries no longer remember the values the artist set. They only hold 0, 1, 2 and so on. When the refresh path adds a new entry, that entry carries its raw sortingOrder. The next rebuild therefore compares raw values against ranks. In the test case the two existing parts sit at 0 and 1, and the window arrives at 15. The window sorts after both and gets rank 2, while part 1 stays at 1. That is exactly backwards from what 10, 15, 20 should produce.

An obvious idea is to re-read sortingOrder from each renderer before every rebuild. That does not work, because the controller's layering pass and the restore loop write into sortingOrder all the time, so the renderer no longer holds its authored value. The original number has to live on the entry itself. I will add a rawOrderInLayer field. It is set once from sortingOrder alongside defaultOrderInLayer, in both places entries are created: the initial collection and the refresh path. RebuildDefaultOrder will then sort and compare on the raw value and write only the rank into defaultOrderInLayer. Equal raw values still share a rank, as the doc comment's 5, 5 example says. A late renderer whose raw value equals an existing one joins that rank. I will update the summary to describe the late-insertion case too. Existing ranks shift upward when a newcomer slots in below them, and that is intended.

The second problem is destroyed renderers. The list is never pruned, so an entry can point at a renderer that Unity now treats as null. Three places then dereference it: the loop that writes defaultOrderInLayer back onto each renderer's sortingOrder, the lookup by item name, and the lookup by transform. I will guard each with a null check, which also catches destroyed objects through Unity's overloaded comparison. That way a missing child is skipped instead of stopping the whole loop. The rebuild itself only touches the stored integers, so it needs no guard. Pruning dead entries from the list might be tidier, but it changes list membership during refreshes, and I would rather not do that here. Whether stale entries should eventually be removed still needs a look.

Nothing else in this class should need to change. The controller change that stops plain children from reverting to defaults is related, but it lives elsewhere.

A test should build a house element with isNeedZeroResort set and two child sprites at 10 and 20, then run a couple of frames. It should then add a third child at 15, call RefreshAllLists_AddNewItems on the controller, and assert the three sortingOrders are 0, 2, 1. It would also be worth checking that destroying one child and triggering a default restore does not throw.